When a welding procedure is saved on the welding procedure edit page, the material type and material group shown beside the chosen steel should be stored with the procedure. A saved procedure needs to carry its steel's material type so later lookups and reports show the right classification. This needs a regression test to guard it.

The change is a single new test in WeldingManageTests; no page code changes with it. The test logs in as admin and inserts a fresh steel row into HJGL_BS_Steel with a unique code and a Guid id. It then opens WeldingProcedureEdit.aspx and clicks btnSave with txtWeldingProcedureCode, drpSte_Name set to that steel, and txtMaterialType and txtMaterialGroup filled in. It expects the "提交成功" script and reads MaterialType back from HJGL_PW_WeldingProcedure by procedure code. Whether the save handler already copies txtMaterialType into that column still needs a look. The test will show it either way.

I use Admin.Unique for the code and a new Guid for the steel so reruns and other tests do not collide. Prefixing "T" and "G" makes the stored value traceable to this run. Checking the database value, not the redisplayed page, ties the test to persistence. I only assert MaterialType. MaterialGroup could get the same check once I know its column name.